Several things in the cutter and the painter go wrong. A failed cut, such as a stroke that goes out over a piece's edge and comes back in without cutting anything, leaves two empty paper pieces behind. When the player returns to the painter, the cutter's stroke lines are left on screen, and the half that was being cut stays around. A sheet carried back to the painter with no finger on it ends up at the wrong depth. The wanted outcome is that a failed cut leaves no stray objects, leaving the cutter clears its lines and pieces, and a carried piece keeps its z.

Today CreateResultPieces makes result1GO and result2GO before it tries either Boolean operation. When the trial on tryGO fails, it plays the fail sound, destroys tryGO and clears the lines, but the two result objects stay behind with no mesh. That is why the Pieces helper in this test file has to filter by mesh and vertex count. The fix belongs in CutMain: create the result objects only after both operations succeed. I prefer that to destroying them on failure, because then a failure leaves nothing to undo. CutMain.OnDestroy currently destroys only cutoutGO, so the strokes, including currentGameObject, probably outlive the cutter. It should destroy them along with their materials, and ClearLines should free the materials too. ForceHoldToFingerOrCenterOfScreen lerps toward the full camera position, z included, so a drifting piece gets pulled to the camera's depth. The centre target should keep the piece's own z.

In the tests, the existing transition test should also assert that no "cutLine" objects remain. A new failed-cut test takes the sheet, cuts it down the middle, taps the left half, then strokes out over its edge and back in. It expects "CutFail" as the last sound and no result1GO or result2GO other than the chosen piece. After tapping back, it expects the PAINT state, the camera at x 0 and no pieces left.

A second test calls TravleWithOnePieceFromCutterState with nothing held and waits. It checks that the camera is back at x 0, that the sheet sits between x 0 and 5, and that its z is unchanged. The comment on Pieces no longer needs to mention the empty failed-cut leftovers.